Turned-customer messages carry a phase byte, and the decoder rejects anything above Declined. A further phase is now needed, so messages carrying it must decode on the receiving side instead of being thrown away. The phase enum should also live in its own file, in line with the other Logic enums that are being split out.

Today TurnPhase is declared at the top of this file, next to TurnMessage. Its values are None through Declined, and each one is fixed because it goes over the wire as a byte. The decoder reads the phase and refuses it if it is 0 or greater than (byte)TurnPhase.Declined. A new phase placed after Declined would therefore be rejected as malformed, even though the host sent it deliberately. I'm moving the enum into its own file, as is happening with the other Logic enums, and adding the new member there with the next explicit value after Declined. The upper bound in the decoder then has to name that last member, Cut, rather than Declined.

I'm keeping the simple "0 or above the last member" range check instead of switching to Enum.IsDefined. It stays cheap, and it only holds if the values are contiguous and the last member is named. That is the edge to watch: whenever a value is added later, this bound must move with it.

Any code that switches on TurnPhase probably needs a look so the new value is handled there as well. A test should check three things: a phase byte equal to Cut decodes, one above it is refused, and 0 is still refused.